The WPF dialog views don't agree on which dialog result type they return. One returns Zallavio.RapidSpell.DialogResult and another returns Zallavio.RapidSpell.Wpf.DialogResult. Callers then have to convert between look-alike enums. All WPF dialogs, and the WPF message box, should answer in the single result type the WPF dialog views share.

The options dialog builds its answer from Window.ShowDialog. True maps to OK, and false or null maps to Cancel, which covers closing with the title bar. The problem is that it returns Zallavio.RapidSpell.DialogResult, written out in full, and also imports Zallavio.RapidSpell.Options. The user dictionary dialog does the same mapping but returns Zallavio.RapidSpell.Wpf.DialogResult. The new WPFMessageBox returns a DialogResult that it resolves through Zallavio.RapidSpell.Wpf.DialogViews. I will point both dialogs at DialogViews.DialogResult and drop the using for Zallavio.RapidSpell.Options, which was probably only there for the old type.

I am not adding a converter between the enums, because that would keep two meanings for the same answer. The nullable mapping stays exactly as it is. What still needs a look is every caller and interface signature that expects the old DialogResult, since those must compile against the DialogViews type. A test should check three cases: true gives OK, false gives Cancel, and null gives Cancel.